When the dashboard loads its data, a failed request or a reply that cannot be parsed just vanishes: GetDash is async void, so the caller never sees the exception, and the user gets no sign of it. The agent name and counts simply never fill in. Instead, the user should see a short "something went wrong" message when loading fails, the same way the other screens that load data over HTTP should tell the user.

GetDash awaits _clientHttp.GetStringAsync, parses the reply with JObject.Parse, then writes agentName, LblAppointments, LblRemainderCount, LblOnlineUsers and BadgeLabel. The work resumes on the UI context, which is why the label writes are allowed. Because the method is async void, anything thrown by the request, by the parse, or probably by GetCount on an unexpected shape has no awaiting caller to land in. The user gets no feedback. Changing the signature to return Task would push the handling onto every caller, and they call it fire-and-forget anyway. So I am putting the whole body, request through the last label write, inside one try and catching Exception. The catch shows UserDialogs.Instance.Toast with CommonConstants.SomethingWentWrong, which matches how the sibling screens are being handled.

One edge case: the failure can come partway through. Then agentName and LblAppointments may already be set while the remaining counts keep their old text, and BadgeLabel keeps whatever Text put there. I accept that rather than resetting the labels. The doc comment needs updating so it says the failure is reported by a toast. A test should confirm two things. When the request faults or returns malformed JSON, a toast is shown and nothing goes unhandled. On success, agentName and the three GetCount labels get the parsed values, LblAppointments gets appointmentCount, and no toast appears.